Choosing a photo for an employee on the edit form breaks when the picked file is not actually an image, for example a text file. The form should refuse such a file with the message "所选文件不是图片!" and keep the photo it showed before, so a bad pick does not spoil the record. The employee add test should cover this.

The btnChoose handler clears picPhoto.BackgroundImage, stores the file name in picPhoto.Tag, and only then calls Image.FromFile. When the file is not an image, FromFile throws after the old photo and Tag are already gone. I want to load the image into a local first, catch the failure, show "所选文件不是图片!" through MessageBoxEx, and return so the old photo and Tag stay as they were. Checking the extension instead would be weaker, because a file can carry a misleading extension and FromFile is the real test of whether it decodes.

In the employee add test, I write a .txt file next to the temporary PNG and feed it to the file chooser after a valid photo has been picked, answering OK to the message box. The sequence of chooser calls (valid, invalid, cancel) checks that a rejection does not lose the earlier choice. The saved record must still go through, and the expected Messages list gets the new text between the ID-card messages and "添加成功。", which pins down the exact order.